Common.Base still imports namespaces it no longer uses. These include the rule manager, the Utah library helpers, the device-type resources and the device DLC namespace. The stale imports make the assembly look tied to components it does not need, and they get in the way of reshaping its references, for example around global search. I want every file to import only what it actually uses, with no change in behaviour.

This file opens with several using directives whose namespaces nothing in the file seems to touch: ObjectFrame.Meta.RuleManager, Common.Base.Library, DeviceTypes.Resources and Device.Dlc. The other files in Common.Base carry similar leftovers. Together they suggest dependencies on library, DLC, navigation and GlobalSearch code that the types here do not really have. I could leave them, since unused imports cost nothing at runtime. But they hide which project references are still needed, and they make the global-search rework harder to judge. So I am removing them file by file rather than keeping a blanket set of imports.

Dropping a directive only changes name lookup. The one real risk is extension methods or types that resolve through one of these namespaces without being named, so the compiler has to confirm each removal. Another file also gains Siemens.Automation.SearchReplace.BL. That brings in a second ObjectChangedEventArgs, so HmiObject now names the ObjectFrame.Events type in full. This file keeps ObjectFrame.Events and does not import SearchReplace.BL, so it should not hit that clash. It is still worth checking if imports move again. There is nothing behavioural to test here. A clean build of the assembly, with no new ambiguity errors or warnings, is the check that matters.